The timeout-capping checks in the ProcessMessaging wait paths compare TotalMilliseconds against an explicit (Double)(-1) cast. That cast is noise: it obscures a simple bound check. The comparison should read plainly, with waiting behaviour left exactly as it is.

Two methods normalise an incoming TimeSpan before waiting, one before mutex.WaitOne and one before WaitForStatus with ChannelStatus.Written. Each maps TimeSpan.MaxValue, anything above Int32.MaxValue milliseconds, and anything below -1 milliseconds to TimeSpan.FromMilliseconds(-1), which means wait indefinitely. The lower-bound test casts -1 to Double by hand. Because TotalMilliseconds is already a double, C# promotes the integer literal -1 on its own, so the cast changes nothing and only clutters the condition.

I'll drop the cast in both places and compare against plain -1. The upper-bound check already leaves Int32.MaxValue to implicit promotion, so this makes the two bounds consistent. The edge cases behave the same: exactly -1 ms is not below -1 and passes through unchanged, and fractional values such as -1.5 ms still count as below. A test only needs to confirm that -1 ms, -2 ms and TimeSpan.MaxValue all still end up as an infinite wait in both methods.